The workflow link class has a number of misleading or misspelled local and parameter names. There is a stray trailing "y" on the link-instance parameter of CanCreateInstance. A variable holding a per-user "already instantiating" cache key is named as if it were a workflow instance key. GetTotalTime has a max/child time pair whose names are swapped relative to what they hold, and a local that carries an m_ member prefix. A private fetch helper also has a stray "W" in its name. Please rename these so each name matches what it holds, with no change in behaviour. This makes the instantiation and time-calculation logic easier to maintain.

This class works, but several names say something other than what the code does. In CanCreateInstance the parameter is diWFLinkInstancey, which is plainly a typo. The XML doc param tag carries the same typo, so it has to be renamed in both places or the documentation drifts. In the date-filter block, dItemCreated holds a DateTime. Elsewhere in the class DateTime locals use the dt prefix, such as dtDate1 and dtStartOfCycle, so I'm making it dtItemCreated.

Instantiate is the one where the name actively misleads. sWFInstanceWorkflowKey is built from the user name plus "AlreadyInstantiatingWfAction" and is used only as an ExpiringCache key for the re-entrancy flag. Someone reading it could easily confuse it with sWFInstanceKey, which is a real workflow instance key. I'll call it sAlreadyInstantiatingCacheKey and update every use: the initial check that sets bRestoreAlreadyInstantiatingWfAction, the set to true, and the reset to false in the finally block. The logic stays exactly as it is. Only the outermost call sets and clears the flag and reports to the performance counter. The only risk is missing one of those uses, and since the old local would no longer exist, the compiler would catch that.

In the delay calculation, linkInstance is a DataRow returned by GetDataRowForFirstInstanceOfLink. It sits right next to diNewWfLinkInstance, which is an actual link instance object. drFirstInstance states both the type and the fact that it is the first instance of the decision.

GetTotalTime is the part worth thinking through carefully. Today dMaxTime holds each sub-link's total time, while dChildTime holds the running maximum across children for decisions. The names are effectively inverted. I'll rename them dSubLinkTime for the per-child result and dMaxChildTime for the running maximum. The comparison stays the same: the maximum is replaced only when the new value is strictly greater, and for decisions the maximum is added to dNormalTime after the loop. Non-decision links keep summing every child. The ref parameter sPreviousKeys becomes asPreviousKeys to match the as prefix already used for the local asCopy, and its doc param tag changes with it. The convenience overload declares a local m_asBaseKeyList. The m_ prefix suggests a field, which it isn't, so that becomes asPreviousKeys too. The ref passing and the array growth logic stay the same, so sibling branches still see keys that deeper calls added.

FetchWUserRoleActionCodeAndDistAlgoDetail becomes FetchUserRoleActionCodeAndDistAlgoDetail. It is private, so only the callers in this class need updating: the UserRoleKey, UserRoleName, ActionCodeKey, ActionCodeName and DistributionAlgo getters. Reflection or string lookups could still reference the old name. That's unlikely for a private helper, but I'll search for it anyway. Sibling classes are getting similar renames, such as the decision handler's locals and the web-call parameter-correction method, so this fits one consistent cleanup.

None of this should change behaviour, so existing tests are the main check. Any test I add should pin down that GetTotalTime for a decision returns its own time plus the largest child time. It should also check that a non-decision link returns the sum of its children, and that a link key already in the list yields 0. For Instantiate, a test should confirm the cache flag ends up false after an outermost call, including when an exception propagates.